In Update, a local bool shares its name with the field backspaceKeyPressed, and the same call passes both. It is confusing to read. The local is also set by the gamepad B button, not only the Backspace key. Its name should not clash with the field and should describe what it really means.

In Update, a local bool called backspaceKeyPressed is true when Keys.Back is down on the keyboard or when padState.Buttons.B is pressed. The same call to InputHelpers.NoRepeatToggle takes it as the current state and this.backspaceKeyPressed by ref as the remembered state. Only the "this." prefix tells the two apart. The local name is also wrong, because the gamepad B button sets it too. I rename the local to backPressed. That fits both inputs and no longer hides the field.

I leave the field name alone. Other methods in the class probably read or reset it, and I would need to check them first. Keeping this small and local avoids that. Behaviour does not change: the same condition goes into the same helper, and ClickIcon(0) still runs on a press that is not repeated. A test should confirm that holding Back or B clicks icon 0 only once until the input is released.